Code that walks all connected visualization clients reaches the client manager through an opaque accessor, `Visuelembase.Ct.aae`, which says nothing about what it returns. The same access path is repeated across the per-client loops that apply a visu index, set the main visu, or count and scan clients. I want these loops to reach the client manager through a readable, self-describing path, with unchanged behaviour, so the save/begin/next/restore iteration pattern is easy to follow and maintain.

Right now the frame-index routine casts `p.Visuelembase.Ct.aae` to `IClientManager` five times. It calls SaveIteration, then BeginIteration, then GetNextClient until it reaches `Constants2.NullObject`, and it calls ApplyVisuIndex for each client whose `GlobalData.ahn` bits overlap `clientMask`. At the end it calls RestoreIteration with the saved position. The name `Ct.aae` hides that this is the client manager, and the comment tells readers to keep the save/restore pair intact. The fix I'm making is to route every one of these calls through `Visuelembase.Commands.ClientManager`. That path names the object plainly. I'm doing it in place rather than caching the manager in a local variable, so the code keeps the same shape as the sibling loops elsewhere. The mask test, the loop exit, and the pairing of save and restore all stay exactly as they are.

This can't be a one-file edit. Every other user of `Ct.aae` has to move too: SetMainVisuForClients, SetMainVisuByMask, the XY chart client scan, and the client count. `Ct.bw` moves to `Commands.bw` as well. I still need to check for any remaining `Ct.` references. A test should confirm that only clients matching the mask get the index and that the outer iteration position is restored afterwards.